In the theme builder, the Call Screen view command does nothing: the model's ShowCallScreen method is empty, so a loaded theme's call screen can never be previewed. Remove Icon does nothing either, and Add Icon runs even when no theme is loaded. Users should be able to preview the call screen of a loaded theme alongside the standby and main screens, and it should follow graphics mode switches like they do. Remove Icon should undo Add Icon by dropping the theme's last icon, and icon editing should only happen while a theme is loaded.

Today Model keeps two builders, for the standby and main screens. LoadTheme gives both the loaded theme, and SwitchMode switches both. ShowCallScreen has an empty body. AddIcon forwards to the main builder without checking InUse. RemoveIcon calls a parameterless MainScreenBuilder.RemoveIcon that does nothing. The call screen was simply never connected to the model.

There is only one call screen, so I'll have the model hold a single CallScreen directly instead of writing a builder for it. That means keeping the DockPanel passed to the constructor so the screen has something to show on. In LoadTheme I set the screen's Current to the builder's theme and call LoadTheme on it. ShowCallScreen shows it as a Document, and only when InUse is true, because before a theme is loaded there is nothing to draw. SwitchMode now switches the call screen too, so all three views stay in the same graphics mode. AddIcon gets the same InUse check that ChangeAuthor has. RemoveIcon passes the theme to the builder. The builder returns early if the theme is null or has fewer than two icons, because the first page must keep an icon for the preview. Otherwise it deletes the last icon's file, drops the icon from the theme, and rebuilds the screens. The main screens also change to dock as Documents, and the builder now stores the panel earlier in its constructor.

Tests should load an archive, call ShowCallScreen, and check that exactly one CallScreen is docked and that its background matches the saved call image at a sample pixel. Saving should still produce both previews, with the small one at 120×180. Calling RemoveIcon repeatedly should stop once the theme has a single icon left.